In the handler that syncs partner optional equipment when a list selection changes, two local variable names say the wrong thing. The one holding the partner row's OEId is named as if it were a display tree number, and the one holding the "Yes"/"No" include/exclude flag is named as a facility name. This makes the select/deselect logic hard to follow and easy to get wrong. The names should describe what each variable actually holds, and the handler's behaviour must stay exactly the same.

Today the handler loops over foundRows. For each partner it reads the "Flag" column into strFacilityName and the partner's "OEId" into iniDisplayTreeNo, falling back to 0 when the value does not parse. It then looks that id up in lstOptionAndEncExl with CheckItemInListBox. If the item is found, a "Yes" flag adds it to SelectedItems and a "No" flag removes it, in both cases only when the partner id differs from iniOEID. The logic itself looks sound. The problem is that neither name matches the value it holds: no facility name and no tree number is involved anywhere. A reader has to trace the assignments to learn that one is an include/exclude flag and the other is the partner's OEId.

I'll rename them strIncExlFlag and iniPartnerOEID, keeping the file's existing str/ini prefix convention so they sit naturally beside iniOEID and strOEType. I'm limiting this to a pure rename instead of also tidying things like the odd "dtrow[ini]" read inside the drow loop or the reversed operand order in the two inequality checks. Mixing structural changes into a naming fix would make any behaviour shift hard to spot. Both declarations, the TryParse out-argument, the ToString passed to the lookup, and both condition branches all need to change together. The same kind of cleanup is going on in neighbouring files, for example the price display string and the flow flags.

Nothing observable should change. A regression check should confirm three things. A "Yes" partner gets selected and a "No" partner gets deselected. A row whose OEId equals iniOEID is left alone. An unparsable OEId is still looked up as "0".